This UserScriptAction source no longer builds against the reorganised model. Links, Nodes, ScriptNodes and Variables are now static partial classes rather than namespaces, so the plain using directives that import them fail. The file also hand-writes members that the model's other partial definitions now probably provide: the property metadata block, SetName, and the HasValidations override. Those would clash as duplicates. The class needs to compile again with a single definition of each member. Name edits through property metadata must still be canonized and checked, and IsValidNewName and the factory code must keep working.

The file imports ServiceStudio.Model.Links, Nodes, ScriptNodes and Variables with ordinary using directives. Elsewhere in the model these are declared as static partial classes; Nodes, for example, is a public static partial class. A normal using directive cannot name a type, so these imports break. The fix is to turn each one into a using static directive. The nested types, such as ExceptionCatcher, which the creation code builds with model.CreateIdentifier(-1) and usa.Children, then still resolve without qualification. Sibling files are getting the same treatment for Collections and ProcessActions, so this follows the project-wide pattern. It is not a local workaround.

The Property Metadata region declares NamePropertyMetadata, DescriptionPropertyMetadata, IsFunctionPropertyMetadata, ImagePropertyMetadata, HasValidationsPropertyMetadata and FolderPropertyMetadata by hand. The class also defines a public SetName, which canonizes through PluginsInvoker.InvokeCanonizeUserScriptActionName, asserts a valid identifier, debug-asserts IsValidNewName, and stores into _name. The IExecuteScriptActionTarget region overrides HasValidations as _hasValidations && _hasValidationsValueIsValid. In the neighbouring WaitForMessage file, the per-property descriptor declarations are being reshuffled into a generated-looking layout and the metadata declarations removed. So these members probably now come from another partial of UserScriptAction. Keeping them here would produce duplicate-member errors. I am removing the hand-written metadata fields, SetName and the override, and leaving the region markers in place.

The alternative would be to keep the hand-written versions and suppress the other definitions. That fights whatever produces the other partials and would have to be redone every time they change, so deleting here is the better fit. Before I do it, though, I need to check in the other partial that Name's metadata setter still routes through a SetName equivalent that canonizes and checks the name. The documented contract was that edits through property metadata are canonized and checked, unlike direct field writes. I want that to survive. Likewise, HasValidations has to exist exactly once. I need to look at which definition of it now applies, so that read-only behaviour through HasValidationsPropertyMetadata and the meaning of the flag do not drift without anyone noticing.

The static IsValidNewName stays, and so does the creation path ending in return usa. Callers that relied on SetName's debug assertion are probably unaffected if the other partial keeps the same checks. Any direct callers of UserScriptAction.SetName elsewhere still need a look to confirm they bind to the surviving definition. Other files that import these former namespaces need the same using static conversion; some already appear to be getting it. Files that now see two PropertyDescriptor types get an alias to the one in ServiceStudio.Model.PropertyDescriptors.

A test should pin down several things. Setting Name through NamePropertyMetadata applies canonization and rejects an invalid identifier. The HasValidations value read through its metadata matches the property, and the metadata offers no setter. Creating a UserScriptAction still attaches an ExceptionCatcher to its children. Beyond those, the main check is that the project compiles with no ambiguous or duplicate members.